Every generated Ebx property in the SDK spells out `UseBit = false, BitOffset = 0` on its `EbxFieldMeta` attribute. Those are presumably the attribute's defaults, so the named arguments add nothing. They make thousands of field declarations noisier and harder to scan or compare against offsets. Only fields that really pack into a bit should carry bit-related arguments. This is a cleanup: the metadata each field exposes at runtime must not change.

Right now fields such as `Realm` at offset 32, `Team` at 36, or the booleans `WrapOnEnd`, `RandomizeFromStart` and `Alive` at 40–42 are tagged `[EbxFieldMeta(type, offset, null, UseBit = false, BitOffset = 0)]`. `UseBit` and `BitOffset` are named property setters, not constructor parameters. So leaving them out means they keep whatever value the attribute class gives them. Before I drop them, I still need to check that `EbxFieldMeta` really defaults `UseBit` to false and `BitOffset` to 0 and has nothing in its constructor that sets them otherwise. If it does, the reader and writer paths that consult `UseBit` behave exactly as before. I'm not adding a new constructor overload or removing the properties, because some fields may genuinely be bit-packed and still need to say so explicitly.

The edit is mechanical across many type files: strip exactly the `, UseBit = false, BitOffset = 0` suffix and leave type, offset, the type argument (e.g. `typeof(AntEnumeration)`), `FieldIndex`, the hash attributes and the attribute order untouched. Any occurrence with `UseBit = true` or a nonzero `BitOffset` must be left alone, so the replacement has to match the literal false/zero pair only. A useful test reflects over all Ebx types and asserts each field's `EbxFieldMeta` values (type, offset, base type, UseBit, BitOffset) match a snapshot taken before the cleanup. It should also check that an asset round-trips unchanged.